When a user cancels the card PIN prompt while signing a document or a security-scheme message, the signing code fails with a raw cryptographic error. That looks like a crash. A user cancelling is not a fault. It should come back as a recognisable "signing cancelled" condition, so callers can tell it apart from real signing failures and handle it calmly.

Today each signing path in the add-in calls ComputeSignature on a SignedXml directly. When the smart-card provider asks for a PIN and the user dismisses the dialog, the call throws a CryptographicException. Its HResult is either 0x8010006E (the smart-card "cancelled by user" code) or 0x800704C7 (the Win32 "operation cancelled" code). Nothing distinguishes that from a broken key or certificate. I'll add a TryComputeSignature extension on SignedXml in the helpers class. It catches only those two HResults and rethrows them as SplosnaIzjema("Podpisovanje je preklicano.", e, "SignatureCanceled"), keeping the original exception as the inner one. Every other CryptographicException propagates unchanged.

The mapping is gated by a pinProtected flag that defaults to true. When the PIN is supplied from the cache rather than prompted, a cancel code means something else and must not be reported as the user's choice. I'm also adding a small string-to-UTF-8 stream helper for feeding documents to the signature code. The signing call sites, probably in DigSigHelper, still need a look so they use the new method. Tests should check that both HResults map to the "SignatureCanceled" code, that other HResults pass through, and that pinProtected=false leaves the original exception untouched.